The MelratecDX screen has three faults. A stored hoist or creep class one past the end of its list makes the form fail to load. The saved configuration decides whether to log the overload-lockout lines using a read call that differs from the one used everywhere else. Declining the unlock warning leaves the lock box cleared and live updates off. Loading, logging and cancelling all need to behave correctly.

When the form loads, it reads registers 40 and 41 with doGetNum and falls back to 0 only when the value is greater than the combo's Items.Count. A value equal to the count is past the last valid index, so setting SelectedIndex throws. The check needs to be >= for both cbHClass and cbCClass. In the config writer, for firmware above 21.05, register 32 is read with GetP. Registers 40 and 41 in this form are read with doGetNum rather than GetP, so I'll use doGet(32, 1500) for register 32. That keeps the "Overload lockout enabled" line tied to the same read path as the others. The same read and the same cancel fix are needed in MelratecSL.

In the unlock handler, answering anything but Yes to the critical MsgBox returns at once. By then the checkbox has already been cleared, and I assume the update timer was stopped earlier in the handler; that needs a check. So cancelling leaves the screen showing "unlocked" and no longer refreshes. Before returning, I'll set cbLocked.Checked back to True and turn updateTimer.Enabled back on. I'm not reworking the handler's order, because the name prompt still follows a Yes. Tests should cover a class value equal to the item count falling back to 0, the lockout line depending on register 32 read via doGet, and a declined unlock leaving the box checked and the timer running.